The VAT id field setting is meant to name a partner column such as LicTradNum, but the Service Layer partner read looks up that name directly in the JSON. With an ordinary column setting the read fails, so Service Layer documents can't be calculated unless settings are bent. The setting should work for both the form path and the Service Layer path.

Today the Service Layer test helper forces U_vatidfld to 'FederalTaxID' so the partner read, which indexes the JSON by AvataxSettings.BusinessPartnerIdNoField, finds a property. That value is a Service Layer property name, not an OCRD column. The invoice form reads the same setting as a column, so the A4/A6/A7 test has to add a U_VATID column to OCRD and point the setting at it, because a user field has the same name in both places. The workarounds hide the real fault: one setting means two different things.

I'm keeping the setting as an OCRD column name and translating it only where the Service Layer JSON is read. LicTradNum maps to FederalTaxID, and anything else, such as a U_ field, keeps its name. I'm not adding a second setting because users would then have to keep two values in step. With the translation in place, the helper no longer needs to override U_vatidfld, and the A4 test can run on plain settings without the extra column. That probably means the stock value, likely LicTradNum, which I still need to check. The tests should pin down that orders and invoices calculate, save and commit through the Service Layer with that value.